Several traditional rules in the astrology calculations have no tests, so a regression in any of them would go unnoticed. Coverage is wanted for five of them. The Sun's northern course runs from Capricorn through Gemini, and Cancer starts the southern course. The Sun's enemies' signs, Taurus and Aquarius, are not friendly houses for it. A planet does not count as its own malefic or benefic company. Permanent and temporal friendship or enmity combine into great friend or great enemy. Monday's day vish ghati begins 2 ghatis (48 minutes) after sunrise. These rules drive user-facing chart readings, so they need to stay correct.

These rules live in the chart's BaseAstro methods: GetSunAyan, IsPlanetInFriendHouse, IsPlanetWithMalefic and IsPlanetWithBenefic, GetPlanetRelationshipPermanent, Temporal and Panchadha. The day vish ghati element lives in the Muhurtha elements. Each is a small rule with an easy mistake at its edge. The ayan boundary can be off by one sign. The friend-house check can treat an enemy's sign as friendly. The conjunction check can find the planet itself among the occupants of its sign. The five-fold combination can map the wrong pair. I want each pinned to one concrete fact, using the existing Chart helper so the tests match the ones already in SlipTests.

For the ayan I use two dates that fall on either side of the Gemini–Cancer boundary, 30 June and 1 August 2000, in sidereal terms. I expect Uttarayan on the first and DakshinaAyan on the second. For company I rely on the noon 1 Jan 2000 chart, where Mars is alone in Aquarius and Jupiter shares Aries with Saturn. Mars being a malefic must not make it "with a malefic", Jupiter must be with one, and Jupiter must not be with a benefic, since it is itself a benefic. The friend-house check covers both of Venus's and Saturn's relevant signs for the Sun. The doc comment should state the chart positions so the reasoning can be checked without rerunning an ephemeris. I should confirm those placements against the ephemeris before relying on them.

For panchadha I don't hardcode individual planet pairs, which would depend tightly on the chart. Instead I loop over every ordered pair from Sun to Saturn. I keep only the pairs where the permanent relationship is Friend or Enemy and equals the temporal one, and collect the panchadha result for each. After Distinct and ordering, the only outcomes must be Friend→Atimitra and Enemy→AtiShatru. This assumes the chart actually contains both kinds of pair, and that Relationships orders Friend before Enemy. I still need to confirm the enum order, and that the Relationships and List types and LINQ are in scope in the test file.

The vish ghati test constructs VishGhatiDay directly with sunrise 6.00, Monday, and times in the h.mm convention. At 6.30 the condition is not met and at 7.00 it is, which brackets 6.48. I assume the constructor takes sunrise, weekday and time in that order, and that ConditionMet is the public result. Both still need a check. No production code changes are planned. If a test fails, that points to the rule to fix next.